Across the FindBookLite pages and list boxes, the code declares throwaway locals that only forward a value once. Examples are the exception message copied into a string before MessageDialog.Show, and a BookDetail set to null and then assigned straight away. This clutter makes the handlers harder to read. It should be removed without changing any behaviour.

In this page's handler for the selected favourite, detailBook is declared as null, a blank line follows, and only then is it assigned from ListBuilder.Instance.GetBookDetailByDB(faveBookSelectItem.ISBN). Both catch blocks copy ex.Message into errorMsg just to pass it to MessageDialog.Show(errorMsg, "", null). None of these locals is read anywhere else. I can fold the declaration into its initialiser and pass ex.Message directly. The null check on detailBook, the try/catch structure and the dialog arguments all stay exactly as they are.

The same pattern appears in the history page, the list boxes and the ISBN input panel. There are unused locals such as flag = e.Cancelled and the three declared in the body of textbox_TextChanged. OnSizeChanged caches Width and Height for no reason. So I'm cleaning those up in the same pass rather than fixing one file alone. There is no logic change for a test to catch. Behaviour should match before and after, so the check is that the project still builds and the error dialogs still show the exception text.